The operator sales report still builds its operation-type filter on the old `Fields` enumeration. Now that field identifiers are taken from `DataField` across the data layer, this report has to follow, so that it keeps compiling and filters on the right column.

The report builds a data query and adds an Include filter on the operation type column. The filter keeps sales, returns, invoice conversions and receipt conversions, and the query is then handed to ReportOperationsByUsers to group rows by user. The column is referenced as `Fields.OperationType`. Field identifiers are now expressed through `DataField`, so this reference probably either no longer compiles or points at a type the data access provider no longer recognises.

The fix is narrow. I keep the filter logic, the list of operation types and the grouping call exactly as they are, and only refer to the column as `DataField.OperationType` inside the `DbField`. Other reports that derive from ReceiptReportOperations probably carry the same reference and need the same switch, so I still need to check them. A test should confirm the report returns only rows of those four operation types, grouped by user.